The method that tops up the phrase lists with missing entity names carries leftover clutter. It builds two empty hash sets that are thrown away before use. It computes a boolean through a ternary only to test it against false, and it wraps its update calls in a pragma that silences the "call is not awaited" warning even though those calls are awaited. This makes it hard to see what the method actually does. I want it read plainly, with exactly the same behaviour. The sibling processor and API handlers are being tidied the same way.

Today the method declares cumulNotAddedPhrases and restToAdd as empty HashSets at the top, then replaces both later with real contents. The first is built from entity names missing from every list, dropping nulls and names with a double quote. The second is what is left after the smallest list has been topped up. The early allocations do nothing, so I declare each set where it is first given a value. The exit test builds isUpdating from Count < 10 with a ternary and then checks isUpdating == false. That is just Count < 10, so I test the count directly. Fewer than 10 missing names still returns without any request, and exactly 10 still goes ahead.

A pragma warning disable 4014 starts just before the request body for the smallest list is built and is restored at the end of the rest-to-add block. The LuisHandler.Update call there is awaited, so the suppression hides nothing it should. It probably dates from a time when the calls were fired and forgotten. I drop both the disable and the restore rather than narrowing them. If some call inside that region is still not awaited, the compiler will now say so, which is what I want. The calls in the loop over restToAdd still need a look once the warning can fire again.

None of this should change what requests go out, and the parallel code in the processor file gets the matching cleanup, so the two stay alike. A test should pin down the following. With nine or fewer new names, no update is sent. With ten or more, the smallest list is completed first and the rest are handled after. Names that hold a double quote or are null never appear in a request body.